When a player uses the skill pellet from the bag, the skill-inheriting page opens. They pick a warrior and the giver's skill, then confirm. The server carries out the inheritance, but the page never reacts to the server's answer, so the player gets no sign of whether the skill was learnt, failed or was refused. The open page should show that outcome once the server replies.

The client's message table in NetMsgRegister registers handlers by class and kind. For class 4 it has entries for the skill level-up, promotion (26), talents and others, but nothing for 4-21. That is the server's one-byte result for UI027's skill inheriting: 1 learnt, 2 failed, 3 refused. The warrior and bag-slot updates the inheritance causes arrive in earlier messages, so the data probably already changes. What is missing is the page's reaction to the result. I'll register a handler for 4-21. It reads the byte and, only when UI027_RoleSkill exists and EUINum.WarriorSkill is visible, passes the byte to ui.ResetUpdateUI. This mirrors Rec_Promote with UI022's Rcv_4_26. Checking visibility means a late reply after the page closes is simply dropped. I still need to confirm that ResetUpdateUI takes this byte and handles all three values, and whether UI027 needs changes.

A test should drive the whole flow. Give a player Zhao Yun, Ma Chao and the pellet, open UI027 from the bag's use button, and choose the first warrior and the giver's third-slot skill. The rate should read 100%, since 75% times the pellet's 1.5 passes 100. Then confirm through the inquiry box. It should pin down that Ma Chao leaves, Zhao Yun's third skill becomes 2202, and the pellet is used up.